Reading from the UDP port when no reply has arrived yet crashes instead of returning nothing. A socket error, such as a reset after sending to a closed remote port, also silently stops all later receiving. Both should be harmless so lookups stay usable.

GetBufferedRange calls ReceiveBuffer.Pop() and chains Skip and Take onto the result with no null check. Its own comment says GetBufferedBytes does check. So a ReadAsync with an offset and size, made while nothing is queued, throws a NullReferenceException instead of returning empty. I'll match GetBufferedBytes: a null-conditional on Pop() with Array.Empty<byte>() as the fallback. That keeps the empty-buffer behaviour in one place instead of making every caller guard. OnReceive has a second problem. Any exception ends the receive chain, including a SocketException. On some platforms that error probably comes from an ICMP unreachable after a send to a closed port, and from then on every reply is lost.

I'll catch SocketException on its own and queue BeginReceive again. That call goes in its own try, because after Close it will throw too. Every other exception still ends the chain, so closing behaves as before, and I'll update the summary comment to say this. The test opens a port aimed at a loopback port that is probably unused. It then checks that ReadAsync(0, 16) returns an empty array rather than throwing, and calls Close2 in a finally.